The password-change form for MySQL root and SQL Server sa is hard to follow. Its shared static state and locals have names that say nothing about what they hold: checkStatus, p1, p2, sTmep, ties, an underscore-prefixed _command, and a parameter called M_str_sqlstr. Anyone touching this form has to trace each value back to its text box or checkbox to learn what it means. I want these names to say plainly what each value is (forced reset or not, old password, new password, the confirmation question and its answer, the SQL text). Behaviour must stay exactly the same.

This form changes the MySQL root password or, when suser is "sa", the SQL Server password. It keeps five statics, three of them for the form's input. checkStatus is set from checkBox1.Checked, p1 from textBox1.Text, and p2 from textBox2.Text. The worker path later reads them: if checkStatus is true it calls ReviseRoot(p2). Otherwise it builds a connection with getmysqlcon(p1) and calls RevisePassword(p2). On success p2 is encrypted and written to the registry under "root", and the sa path writes it under "sa". So checkStatus means "force the reset", p1 is the old password and p2 is the new one. None of that shows in the names.

The same trouble appears in smaller places. The confirmation prompt is built into sTmep and its result kept in ties, which is compared to -1 to bail out. ExecSqlServer names its command _command, an underscore style that doesn't fit the other locals here. ExecSql takes M_str_sqlstr, while ExecSqlServer already calls its parameter Sql. The cause is plain naming that grew up ad hoc. There is no behavioural bug to fix here.

I'll rename them in place. checkStatus becomes forceReset, p1 becomes oldPassword, p2 becomes newPassword, sTmep becomes question, ties becomes answer, and _command becomes command. The ExecSql parameter becomes Sql to match ExecSqlServer. I could also lift the statics into instance fields, or pass the passwords into the worker as arguments rather than through shared state. That would be a real design change, though, and it would need me to check how the worker thread is started and whether anything else reads these fields. I'll keep this a pure rename so the review only needs to confirm that names moved, not logic.

Every read and write has to be updated together. That covers the assignments after the confirmation, the ReviseSqlServerPassword call, both branches of the worker, and the two setRegKey calls that encrypt the new password. The "zunpwd" key argument and the registry value names "sa" and "root" stay as they are. fDisplay and suser are left alone. In ExecSql the parameter is passed to new MySqlCommand, so that single use has to follow. Because the fields are private static members of this form, other code that touches them would not compile after the rename. I should still search the project for the old names to be sure nothing reaches them through reflection or designer files.

There are a few edge cases to watch. Renaming a local to command must not shadow any field of that name in ExecSqlServer; I need to check the class for one. The condition `ties == -1` keeps the same comparison as `answer == -1`, with only a spacing fix. The prompt strings, including the Chinese warning text, stay unchanged.

Since behaviour should not change, the tests should check that behaviour. With the checkbox checked, the forced path should receive the new password. With it unchecked, the connection should be opened with the old password and RevisePassword given the new one. The registry value written on success should be the encryption of the new password. Declining the confirmation should return without touching either database. A clean build is the main guard that no reference was missed.